Every timeline test repeats the same half-dozen lines. They register chapters, build an inactive Timeline object, set its private fields and wake it up. The story tests copy those lines too. The tests should set up a timeline in one short, readable call, so the intent of each test stands out and the setup cannot drift between copies.

Right now each test that needs a Timeline does the same steps. It calls Resources.Register for each chapter under a folder and creates a GameObject. It deactivates the object, adds the Timeline component, and uses Scenes.Set to fill _chapterFolder, _chapterNames, _firstPlayheadChapter and _starFaceChapterName. Then it activates the object, so Awake runs with the fields already set. The order matters: if the object is active when the component is added, Awake runs before the fields exist. That order is the detail most likely to go wrong when the lines are copied.

I'll put a static helper on AppDriver next to Chapter and Event. It takes the playhead chapter and the (name, ChapterSO) pairs. It always uses "TestChapters" as the folder and the first chapter as the star face chapter. That matches every current caller except the Jump test, whose star face chapter was its second, "Last", and the story tests, which used "StoryTest" before. Those tests would move to the shared folder, which probably still needs a check for any other test that depends on the old folder. A rewritten test should still show chapters playing in order and the playhead starting on the chosen chapter.